Saving an outgoing public speaker request goes wrong in several ways. When a new request fails, the error shows up in the message-sending area rather than in the create-request dialog the user is looking at. The sharing service receives a shortened document ID with the congregation hash removed, but it needs the full ID. Messages for the saved request are looked up by the wrong key. The sharing server region codes 11–15 map to the wrong regions. Afterwards the sharing session is not brought back in line with the new settings. All of these should work correctly.

The save path in PublicSpeakerSharingViewModel2 returns false straight away when it is busy, polling, lacking edit rights or disconnected. Otherwise it validates, writes the request remotely, updates local state, and finally raises property changes and refreshes. Its error helper, ApplyRequestError, sends the text to SendMessage when the request is new and its DocumentID matches the open assignment dialog, and to ErrorMessage in every other case. SendMessage belongs to the message-composing side of the screen, so a failed create shows its error in a place the user isn't looking. I'm sending that case to a dedicated new-outgoing-request error property that the create dialog can bind to. The condition that decides between the two (not editing, and the dialog's DocumentID equal to the request's) stays exactly as it is. Only the destination changes.

The create call currently strips the document ID with Substring(CongregationIDHash.Length + 1) on the assumption that the service wants only the part after the hash and a separator. The sharing service in fact requires a new request's ID to begin with the congregation hash, so I'll pass request.DocumentID unchanged. A side effect is that the call no longer depends on the length of CongregationIDHash or on a separator being present, so an ID with an unexpected shape can't make Substring throw here. I'm not adding a check that the prefix really is there. Whether the ID always starts with the hash at this point depends on how new requests are built, and that is worth a look separately.

After the write, request.Messages is filled from appContext.PublicSpeakerRequests1 by matching RequestDocumentID. The other places being updated alongside this, such as RemoveRequestFromList, identify stored requests by DocumentID. I'll match on DocumentID here as well so the lookup finds the same record. If nothing matches, the fallback to a new JArray is kept, and so is the step that copies the outgoing message into an empty list.

The region switch is just wrong. Code 11 sets default(SharingRegion), 12 sets Asia, 14 sets SouthAmerica, and 15 sets NorthAmerica. The mapping I want is 11 NorthAmerica, 12 SouthAmerica, 13 Europe (as now), 14 AsiaPacific, and 15 Africa. Any other code still clears the region to null. Writing default(SharingRegion) hid which value it actually meant, so I'll name every case explicitly. The SharingRegion members this uses need to exist, and the added NWS_Desktop.Models import is probably where these types, or the request model, now come from. That is worth confirming.

At the end, after the property notifications and RaiseAllSharingProperties, the code awaits RunSessionRefreshAsync. Since the region may just have changed, a plain refresh probably isn't enough. StartStopSharing should start or stop the sharing session according to the new settings. I'd rather reuse that existing routine than add a second way of restarting the session. One thing I'll check is that it cannot re-enter this save path through the IsBusy or isPolling guards.

Tests should pin down the following. A failed create with a matching dialog sets the create-dialog error and leaves ErrorMessage alone, while a failed edit sets ErrorMessage. CreateRequestAsync receives the full DocumentID. Messages are taken from the stored request that has the same DocumentID. Each region code from 11 to 15 produces the region listed above, and any other code produces null.